When an account set is backed up and restored as a new set, its subjects lose their auxiliary accounting elements. The elements come back, but the links saying which subject uses which element do not. The element rows also appear to return with the ids of the source set, which probably clashes when the source set still exists. A restored set should be a faithful copy: every subject should keep its auxiliary elements, tied to element rows that belong to the restored set. Backups made before this fix should still restore as they do now.

Today the backup service zips every row of a fixed list of tables for the account: t_fmsysacct, t_fmacctterm, t_fmelement, t_fmsubject and t_fmacctabst. Beside each table it names an identity column to strip on restore. For t_fmsubject that is subjid, but for t_fmelement it is empty, so element rows are reinserted with their old accteltid. The subject–element link table, t_fmsubjelt, has no acctid column, so it is not in the list and is never written to the backup.

Restored subjects get new subjids. That means copying t_fmsubjelt rows by id would point at the wrong rows or at nothing. So I want elements to get fresh ids as well, by naming accteltid as their identity column, which avoids reusing the source set's ids. The links then have to be stored by natural keys instead of ids. On backup I'll write a t_fmsubjelt entry of subjcode and accteltcode pairs, joining subject and element within the same acctid. On restore I'll turn each pair into an insert-select that finds the new subjid and accteltid by code under the restored acctid. This is simpler than building id maps in memory, and it uses the same parameter list that the other inserts already build, adding @p-indexed values after the acctid parameter.

Edge cases. Older backups have no T_FMSUBJELT entry, so when the entry is missing I'll skip this step. If a code has no match in the restored set, the insert-select adds nothing rather than failing. The join on e.acctid=s.acctid keeps out links to another set's elements.

In the test, the cleanup has to delete T9 links and elements before subjects and accounts, probably because of foreign keys. The backup/restore test should add a FUNCSUBJECT element and link subject 9901 to it before the backup. After restoring into T904, it should assert that the link exists and joins a subject and an element that both belong to the restored set.